The room reservation page says "มีห้องว่าง" for any room type, even one that has no rooms. Submitting a reservation with an empty date breaks the page instead of showing the failure alert "ไม่สามารถทำรายการจองได้". Availability should follow the chosen type, and an empty date should fail cleanly.

The availability lookup selects RoomStatus from Room wherever RoomStatus is 0 or 1 and never looks at the chosen type. Once any room exists, every type, including one with no rooms at all, reports a free room. I scope the query to selectTypeRoom.SelectedValue with a parameter. Submission calls Convert.ToDateTime on dateTimeLocal.Text before ExecuteNonQuery, and on an empty string that probably throws. I switch to DateTime.TryParse and treat a failed parse as zero rows affected. That sends the request down the existing r == 0 path, so the page reuses the failure alert it already has rather than needing a new branch. The original DateTimeStr is never used, so nothing depends on it.

The reservation test pins both fixes. After the "ห้องเดี่ยว" check, I add "ห้องคู่" with no rooms, reload manageReseveRoom.aspx and choose that type. I expect statusRoomResult1 to be absent and statusRoomResult2 to read "ไม่มีห้องว่าง". Posting ButtonSubmit with a name but an empty dateTimeLocal must return the "ไม่สามารถทำรายการจองได้" alert. The ButtonReset check runs afterwards, so it also confirms the page still works after a failed submit.